The `NativeSettings` class has confusing names. The `WaitShortcut` instance that caches, refreshes, reads and polls the shortcut's bindings is called `controls`. That reads like the game's native Controls UI or the list of pending `ControlsSettingsUI` entries. In the visible-layout check, the local that holds the `CanvasBehaviourManager` is called `owner`, which shadows in spirit the separate `owner` field that records the input asset. I want these names to say what each thing is, so the binding and input code is easier to read and review. Behaviour must not change.

Right now a static readonly field of type `WaitShortcut` is named `controls`. It is built with an error callback that logs through `Plugin.ModLog`. Every binding-related path goes through it. The device-change handler and the `bindingChanged` action clear its cache. `RestoreBinding` and the teardown path clear it. The save path calls `RefreshBindings` and then reads `BindingPath` for index 0 (keyboard) and index 1 (gamepad). The `Pressed` property polls it, and the setup that assigns `owner = asset` clears it again.

The name is the problem. This class also deals with `ControlsSettingsUI` through `pendingControls`. The comments talk about "the native Controls UI", which really is the game's controls screen. So a field called `controls` looks like it belongs to that UI, not to the shortcut's own binding cache. I'm renaming it to `shortcut`, which matches its type `WaitShortcut` and says that it is the mod's shortcut binding state.

The second clash is inside the visible-layout loop. `canvasOwners.TryGetValue(..., out var owner)` brings in a local called `owner`. Elsewhere in the class, `owner = asset` assigns a field or variable with the same name for the input asset. A local that hides or mirrors that name invites mistakes when someone edits the loop. I'm renaming the local to `canvasOwner`, after the dictionary it comes from. I'm also rewording the comment above it to "The canvas owner's state…" so the comment and the code use the same term. The null check and the `GetCanvasIsEnabled()` check keep exactly the same logic, just with the new name.

I considered other options. Renaming the `owner` field would touch more code and would not fix the `controls` confusion. Renaming `pendingControls` would leave the wrong part ambiguous. Keeping the changes to the field and the one local stays small and aims at the actual ambiguity.

This rename has to be complete. Every reference to the `WaitShortcut` field must move to `shortcut`: the lambda and method-group uses of `Clear`, the `RefreshBindings` and `BindingPath` calls, and `PollBindings` in `Pressed`. If one is missed, the compiler will report it, because `controls` no longer resolves. The one risk would be another local or parameter named `shortcut` that now shadows the field. I need to look for that in the other parts of this partial class, since a shadowing local could compile silently with a different meaning. The `System.Action(shortcut.Clear)` method group still binds to the same instance method.

Nothing functional changes, so no new test logic is needed. Existing coverage should still show the same behaviour. A device change clears the cached bindings and sets `refreshBindingDisplays`. Saving writes the config only when the keyboard or gamepad path differs from the stored values. `Pressed` is true only when input is ready, the action exists, subscriptions are active and the poll succeeds. A hidden row or a disabled canvas resets `VisibleFrame` to -1. A build plus a quick in-game check of rebinding and the layout measurement is enough to confirm the rename changed nothing.